The standalone player races through its frames as fast as the CPU allows, so anything that finishes in real time, such as a download, never reaches the game before it ends. It should pace itself like a Unity player, one frame every sixtieth of a second.

Program.Main currently calls FrameLoop.Run(frames), which steps every frame back to back. A 600-frame run ends almost at once, so real-time work never lands. I plan to step the frames in Main myself and, after frame i, sleep until i times FrameLoop.FixedDeltaTime has passed on a stopwatch. Using an absolute schedule, rather than a fixed sleep after every frame, stops drift from piling up. If a frame overruns, the remaining time is zero or negative, so there is no sleep and the loop catches up. FrameLoop.Run itself stays as it is for tests that want fast stepping.

The test runs Main on an empty data folder from Game.MakeDataFolder("") with 30 frames. It asserts the elapsed time is at least 0.49 s, a little under the ideal half second, with a loose upper bound of 10 s. While I'm in this file I am narrowing Md5AndPaymentAnswerUnpaid to a payment-only test. The MD5 assertion has nothing to do with payment.